Some controls on the teller form have names that do not say what they hold. The main display box is called ValueAsciitextBox, and the box that takes the customer's account number is called LentextBox. The account-to-credit pair is COmpte_Crediter, with odd capitals, and COmpte_Crediter_label, which is a TextBox even though its name says label. This makes the keypad and transaction code hard to read and easy to get wrong. Rename these controls everywhere, in the form, its handlers and the UI tests, so that each name states the control's role. Behaviour must not change at all.

The form logic refers to these controls throughout. The reset path clears ValueAsciitextBox, TicketTextBox and LentextBox, then writes the "CHOISISSEZ UNE OPERATION" prompt into the display. The account-entry path hides COmpte_Crediter and COmpte_Crediter_label and prompts for the account number. The PIN check appends "PIN OK" or "INCORRECT PIN" to the display. The names come from an unclear history. Lentextbox suggests a length, but the box holds the account number, and the digit keys in NEUTRE mode keep it the same length as the display. The "_label" suffix sits on a TextBox.

I am choosing a plain rename over wrapping the controls in properties or adding aliases. Aliases would leave two names for one control. A rename keeps the code as it is and only makes it readable. The new names are EcranTextBox for the screen, CompteTextBox for the account number, and Compte_Crediter with Compte_Crediter_box for the label/TextBox pair. This way the TextBox no longer pretends to be a label, and the Label keeps its name apart from the capitals.

The rename has to reach every place at once, or the build breaks. In the designer that means the field declarations, the constructors, the comment headers and the Name strings. The Name strings matter most, because the tests look controls up by name through Ui.Get and Ui.Text. A missed string would not fail to compile; it would fail at run time. The handlers need the same change: deposit, withdrawal, transfer, every digit key, the correction key, and this file's reset, account-entry and PIN paths. Nothing about the logic changes: the 6-character length check, the font resets, the prompt texts and the mode strings all stay exactly as they are. I also need to look for any remaining string or reflection references to the old names elsewhere in the project.

The existing tests should pin this down once they use the new names. Startup shows the prompt in EcranTextBox. A transfer types "5678" into Compte_Crediter_box. A withdrawal shows "25000" and caps typed input at "1234567". After validation CompteTextBox is empty. If these pass unchanged apart from the names, both the rename and the Name strings are consistent.